Decimal fields in the BoaVista partner layout come out wrong when the value has fewer than two decimals. A value like 10 or 10.5 loses its implied cents, which shifts the amount. Every amount should be written with exactly two implied decimal digits.

Today the value is rounded with Math.Round(fieldValue.Value, 2). Then the code takes the default decimal ToString() and strips every non-digit. A decimal keeps its own scale through rounding. So 10m prints as "10" and 10.5m prints as "10.5". After stripping, those become "10" and "105", but the layout reads the last two digits as decimals. The amounts come out as 0.10 and 1.05 instead of 10.00 and 10.50. The comment above the rounding even describes this scale-dependent behaviour. Only values that already carry two or more decimals come out right.

I will format with ToString("F2"), which always writes exactly two fractional digits. The regex can stay as it is to drop the separator, whatever the current culture uses. I prefer this to multiplying by 100 or padding by hand, because it is the smallest change and keeps the existing flow. The comment also needs updating. The 15-digit limit check that follows should now hold consistently. Tests should cover an integer, a one-decimal value, a two-decimal value, and a value near the 13-integer-digit limit.